On the stores map, tapping a store's info window can open that store's contact screen more than once. Pressing back then shows a second copy instead of the stores list. Each tap should open exactly one contact screen, so back returns to the list.

Today `OnMapReady` in `SStoresMapFragment` clears the map and then subscribes fresh `InfoWindowClick` and `MarkerClick` handlers. Its own comment says it runs again on every Ready or Changed event from the view model. So after several passes the same `GoogleMap` has several handlers, and one info-window tap starts `SSContactUsActivity` several times. The stores are reloaded and the markers redrawn, so the map is not rebuilt. For that reason I keep the redraw and subscribe only when the map instance differs from the one I stored. The other approach in reach is unsubscribing named handlers on each pass, which is clumsier. `AttachListenersToVm` can also run twice when the retained fragment is attached again, so it gets a once-only flag.

In the stores test, after the Oxford contact screen appears, I press back and expect `SSStoresListActivity`. If duplicates were stacked, back would land on another contact screen. I then open marker "8" again and expect the contact screen once more. In the network-error case I wait for the store list before tapping tab2, probably to avoid a race.